The GuiZhou medical-insurance (YiBao) reconciliation page no longer compiles, so the module cannot be built. The view model declares a member that another part of the same partial class also declares. Some of its using directives point at namespaces the project does not have. Several of its buttons are wired to handlers that call into dialog and export helpers the program lacks. I want the page to build again. Every button should still do real work: reconciliation, detail reconciliation (local and out-of-region), the out-of-region query and export should each reach the existing query and export routines.

Right now the constructor builds every command from an On* handler. DuiZhangCommand, MxDuiZhangCommand, MxDuiZhangYDCommand, SearchReversalCommand and ExportCommand point at OnDuiZhangCommand, OnMxDuiZhangCommand, OnMxDuiZhangYDCommand, OnSearchReversalCommand and OnExportCommand. Those handlers probably sit in the part of the class that calls _DialogManager, DialogParam, YBDateRange, WpfCommonExHelper and INPOIExportHelper. The program has none of these, so I am fencing those methods off with #if false. Once they are gone, the command wiring here has nothing to bind to. The class also declares IsHaveRefund in this file while another part of the same partial class already builds it, which is a duplicate definition. The usings for RenneZa.His.Models.YiBao and RenneZa.Models name namespaces the build cannot resolve.

I will rebind the five commands with lambdas that ignore the parameter and call the routines this page already has. DuiZhangCommand goes to Query, MxDuiZhangCommand to QueryYBZongZhang, MxDuiZhangYDCommand to QueryYBZongZhangYD, SearchReversalCommand to YiDiDuiZhangQuery, and ExportCommand to Export. SearchCommand, CommandReversal and CommandYDReversal keep their current handlers. The 500 argument stays on every command. I considered writing stub On* methods instead, but a thin lambda avoids dead wrappers and makes it plain which routine each button runs. I will fence the duplicate IsHaveRefund with #if false rather than delete it, so it is easy to see where the one live copy is. SelYBResultItem becomes dynamic because code elsewhere probably reads members off the selected row, and with object that does not compile. The sibling DuiZhang view model needs the same kind of cleanup.

To check the result, a test should build the view model and run each rebound command, confirming it reaches the intended routine and not a missing handler. It should also confirm that IsHaveRefund still resolves to a single settable property.